The chat test reads the recent-chat tab, then types a reply into the chat straight away. It never taps the sender's conversation in the recent list to open it, which is how a player actually reaches the conversation. The test should cover that tap. The reopened conversation should show its history again, and a reply sent from it should still come back from the server and appear on the player's own side.

Right now the test goes through the main menu's social button and the recent-chat tab, then calls talkClick with 好啊 on the chat panel directly. It checks the final panel in steps[4]: the 一起玩吗？ line in oppchat, followed by 好啊 in Selfchat. Nothing in that path selects a conversation from the recent list, so the step a player normally takes to open the chat goes untested. That step re-enters a conversation that is probably already loaded, and any history rebuild it triggers is never checked.

I'll add a call to onClickBtn on item0 under RecentChat's scroll/grid, then wait 1, placed just before talkClick. The output is split on "\n> call ", so this extra call moves the talkClick output from steps[4] to steps[5]. The final assertion has to follow it there. The earlier assertions on steps[3] stay the same: the name 白云羊, the preview text, and no unread marker. The final regex keeps its requirement that the opponent's line comes before the player's reply. That still holds only if the reopened conversation shows the existing history before the answer is added. The comment should also say that tapping the conversation again shows it anew.